The startup code in App builds its composition catalogs with numbered names (catalog1 through catalog4). A reader cannot tell which assembly each one covers without reading the typeof argument. The names should say what each catalog holds so the startup composition is easier to follow and maintain.

In OnStartup, App builds three AssemblyCatalog instances. They cover App's own assembly, the assembly holding ViewModelBase, and the assembly of CalsaLix.Common.FileSystem. It combines them into an AggregateCatalog and passes that to a new CompositionContainer on Composition.Container, then calls ComposeParts(this). The catalogs are named catalog1 to catalog4, so the numbers say nothing. The aggregate in particular looks like just a fourth sibling, not the combination of the other three. The comment already talks about "this assembly, the MVVM library and the common library," so I'll use names that match it: appCatalog, mvvmCatalog, commonCatalog, and plain catalog for the aggregate.

This is a rename of locals only. The order of assemblies stays the same, and so do the container construction and the ComposeParts call, so composition should behave exactly as before. Nothing outside the method can see these locals, so no callers need updating. A quick startup check that imports still resolve, including the MainDispatcher export, is enough.